Teams subscribes to the player-assigned event through EventAggregator.Events.PlayerAssigned, but the event is now named Assign. Other components already listen under that name. Teams needs to do the same so it compiles and still reacts when a player is assigned.

Right now Teams registers OnImpact and OnPlayerAssigned in Awake and removes both in OnDestroy. It keys the assignment handler on EventAggregator.Events.PlayerAssigned. That member is being replaced by Assign, so the current reference will probably stop compiling. If an old alias were kept for a while, Teams would quietly listen on a name nothing raises. Other subscribers, such as PlayerNames, PlayerIndicator, Bots, TeamResources, PlayerClasses and SpawnLoadout, are moving to Assign, so Teams should match them and not keep a separate name.

I only swap the enum member, in both the AddListener and RemoveListener calls. Keeping the two symmetric matters, because a mismatch would leave a stale handler on a destroyed object. The handler itself and the Impact subscription stay as they are. Whatever raises the assignment event should probably be checked to confirm it uses Assign. A test should raise Assign and confirm the Teams handler runs, then destroy Teams and confirm it no longer does.